In the remoting wrappers, assigning null to a property that holds a wrapped native object throws. Setting RIllumParams.PShader, PMtl, or any of the colour outputs (AmbIllumOut, DiffIllumOut, FinalC, and the others) to null raises NullReferenceException before the native object is reached. The same happens with similar setters in other wrappers. Null is a legitimate value for these properties, for example to clear a material or shader reference. Assigning null through the remoting layer should therefore pass null through to the underlying object, the same way the getters already return null when the native value is null.

Every object-typed setter in RIllumParams currently unwraps its argument with a double cast. It casts the value to object, then to the proxy type (RShader, RMtl or RColor), reads Implementation, and casts that to the native interface. A null value survives both casts, and the Implementation read then throws NullReferenceException. A non-proxy implementation fails earlier with InvalidCastException. The comments above PShader, PMtl and AmbIllumOut say exactly this. The getters already use the pattern "v_ == null ? null : new RX(v_, __Sync)", so reads and writes are asymmetric. You can read back a null but cannot write one.

The cause is simply that nothing checks for null before Implementation is dereferenced. The fix I want mirrors the getters. Each setter checks value == null first and assigns null to the Impl property; otherwise it does the existing unwrap. I'm applying this to PShader, PMtl, the seven illumination outputs (Amb, Diff, Trans, Self, Spec, Refl, User) and FinalC and FinalT. The other wrappers get the same treatment: the hair modifier's Shader and its two specular tints, the FPValue setters (P, P4, Bm, Mtl, Tex, N and onward), and the lighting ones (L, RawColor, FilteredColor, ShadowColor, the light colours). These are all the same generated shape, so the change should look the same everywhere. A few of those use "value as RX" and not a direct cast. I keep each one's existing cast style and only add the guard.

I considered a shared helper that unwraps a proxy or returns null. The per-property ternary keeps each setter self-contained, matches the getter one line above it, and doesn't need a new generic utility across several wrapper files. I also considered accepting any IColor and passing through non-proxy values unchanged. That would change semantics for foreign implementations and could hand a local object to a native setter that expects the real one. So the non-proxy case keeps its current behaviour.

Edge cases come next. The InvokeRequired branch re-invokes the setter with the same value on the right thread, so null travels through Invoke unchanged and hits the new check there. For the "as" style setters, a non-null value of the wrong type still becomes null after "as" and throws NullReferenceException. That behaviour is untouched. Whether the native Impl setters themselves accept null still needs a look. If any native property rejects null, the failure just moves one level down, and I want to know which ones do.

The comments I'm leaving in place now overstate the rule. The one on PShader says a null value throws, and so does the PMtl note. The colour comment contrasts the setters with SetUserIllumOutput accepting null. They should be reworded to say only non-proxy values throw. The same goes for the hair modifier and FPValue comments. If these wrappers are produced by a generator, the template needs the same guard or the next regeneration undoes the fix. I need to check that.

A test should construct an RIllumParams over a fake IIllumParams. It should set each affected property to null and assert that the fake received null and that nothing threw. It should set an RColor or RMtl proxy and assert the fake received its Implementation. It should also set a plain non-proxy IColor and assert it still throws InvalidCastException, so the guard doesn't silently widen what is accepted. One case should exercise the InvokeRequired path with null.